The controller that drives table, order and product screens is hard to read and maintain. Several methods keep return values in locals that are never read, declare lists that are never used, and use misleading or meaningless names: a variable called "old table" holds the target table, results are called `dd`, `hange`, `urunlerr` or `date`, and a single product is stored in a variable named as a plural. I want this file cleaned up so names match what they hold and dead locals are gone. Behaviour must not change: the same database calls, the same side effects and the same JSON results.

This controller works, but it is full of noise. Several calls are made only for their side effects, yet their results are stored in locals that are never read. `int.TryParse` writes into `donusturduMu`. `VT.Exec` writes into `sonuc` and `yaz`. `MutfakFisEkle` writes into `dongu` and `Eklendi`, and `DB.EkleFisIlave` writes into `setir`. None of these locals is read afterwards, and analyzers flag them as useless assignments, which buries warnings that matter. I plan to drop the assignment and keep each call as a plain statement, so every call still runs exactly as before.

The bigger problem is misleading names. In the table-occupancy check, the result of `VT.DoluMasalar(..., yeniSalon)` filtered by `ym` is named `eskiMasa`, but it is the target table in the new salon, so it should be `yeniMasa`. Further down, the loop over `masalar` reuses the name `eskiMasa` for a plain loop item, and I will call it `masa`. `dd`, the id returned by `VT.Sat` and passed to `VT.FisIdToFis` and `MutfakFisEkle`, becomes `fisId`. `urunler`, which holds one `frUrun`, becomes `urun`. `hange` becomes `fisIlave`, `silinenIlaveIds` (the split parts of `itemId`) becomes `ilaveParcalari`, `masadakiBir` becomes `masaBilgi`, and `urunlerr` becomes `urunler`. The anonymous parameter object `date` becomes `prm`.

I am choosing renames and removals over a wider refactor, such as extracting the repeated product-list loading in the two category actions into a helper. A wider change would mix a structural change with a cosmetic one and make any behaviour change harder to spot. The aim here is only to make the code say what it does. Along the same lines, the `altKategUrunler` lists in both category actions are allocated and never used, so they go. In the sales-screen action, the temporary `masa` list is inlined into `satisModel.Masalar`.

There are a few edge cases to watch. Dropping `donusturduMu` does not change parsing: `kuverYuzdeTuru` starts at 0 and `TryParse` writes 0 on failure anyway, so `Ayar.KuverYuzde` gets the same value. Renaming `date` to `prm` is safe because the anonymous type's member name comes from `kategId`, not from the variable, so `VT.AltKategDoldur` still sees a `kategId` property. The renames need care with scope. `fisId` inside the method that calls `VT.Sat` and `masa` inside the nested loop must not clash with any other local or parameter of the same name in those methods. I need to check each one before building, since C# rejects such shadowing. The null checks on `yeniMasa` and `urun` keep their exact conditions, so the JSON `true`/`false` results stay the same.

Nothing outside this file should need to change. All renamed identifiers are locals, and no public signature, action name or route changes. Views and scripts that post to these actions are unaffected. Still, I should grep for any of the old names used in a Razor view through a `ViewBag` key or similar, although these all look like plain locals.

For verification, the important thing is that behaviour stays the same. The build should succeed, ideally with fewer analyzer hints. A test or manual check should confirm four flows. Moving to an occupied versus a free table still returns `true`/`false` correctly. Adding a product still creates the fis row and, when `tabletMutfakEkle` is set, the kitchen entry. Adding an ilave still inserts a `frFisIlave` only when none exists for that `IlaveId`. Loading the category and sub-category product lists still fills `Urunler` and `AltKategoriler` as before.